When the property dashboard reacts to a message asking it to select a property, a failure while fetching properties or resolving the selection currently escapes the async handler unhandled. That can crash the app. Such failures should go through the app's normal unexpected-error handling instead.

The handler is an async lambda subscribed to a message carrying a `PropertyId`. It pulls a `PropertyDashboardViewModel` from a weak reference and calls `self._propertyService.GetProperties` with the user-task options. If `Content` is null it bails out. Otherwise it flattens the grouped properties, finds the one whose `Id` matches `sender.PropertyId`, and casts it to `PropertyModel` for `SelectedProperty`. Nothing catches exceptions along that path. A network or service error, or a failed cast, escapes a fire-and-forget async delegate, and that probably brings the process down. The `HandleUnexpectedError` extension already exists for this, so I'll wrap the body after the `self` lookup in a try/catch and route the exception there. That keeps the existing flow untouched.

The comment notes that this handler, unlike the one above, never checks `self` for null. A collected view model would throw a `NullReferenceException`, which the catch now reports instead of crashing on. I'm not adding a null check here.

A test should pin down that when `GetProperties` throws, the handler doesn't propagate the exception and `SelectedProperty` stays unchanged.